The animal test is brittle and tests the wrong things. It builds a floor, a path and dogs by hand, and it calls view methods directly. It even reaches into a private countdown field through reflection. So it shows that the parts work when wired the way the test wires them, not that the running game behaves correctly.

I want a test that follows what a player sees on the game's own floors:
- an animal arrives at the start of the path,
- it walks to a free point on its floor and sits there,
- when it is paid it leaves, and the point shows what it earned.

The countdown ring's own behaviour should be covered where the ring is tested.

Today the animal test loads the Floor prefab and moves its first facility point to (3,0,0). It builds a PathCreator with a one-unit path and creates DogItemView instances straight from the object pool. It then calls m_Update, RefreshCutDown, ShowEarn, SwitchSwimmingState, SendMoney and ClearData itself. To check the ring's fill it reads the private "cutDown" field by reflection. It even admits in a comment that the game's own animals may take the earn pop-up from the pool while it runs. The test mirrors the internals of DogItemView and FacilityView rather than the game's behaviour. Any refactor of those internals breaks it, even when nothing a player sees has changed.

I would rather drive the game as it already runs. Game.Start gives me the real factory view. I can collect every PathPoint under FactoryViewMgr's factory view and find which point a dog is standing on by exact position equality. An exact match is fine because a seated dog is placed on its point, not merely near it.

To get a known starting state I clear each floor's ProductInfoList and let FactoryAnimalManager.UpdateAnimal respond. I then assert that no "Dog(Clone)" exists. After one engine step, one should appear within 0.1 of the path's transform position.

Building my own floor or calling the dog's methods myself would keep the coupling I want to remove. Going through the manager also settles the pool contention the old test had to tolerate, because no other dog is walking when the one I watch arrives.

Timing needs tolerance rather than exact frames. The path on the real floors is two units, so at the walking speed the old test relied on the dog should reach a point in roughly two seconds. I plan to bound the arrival between 90 and 121 steps and cap the loop at 600 so a broken walk fails instead of hanging. After arrival I step 31 more frames and check the Animator's "Sit" bool.

Payment comes at the end of the ride, whose length I do not control. So I loop until the dog is either inactive or off its point, capped at 900 steps. Then I check that the point's TextMeshPro is active in the hierarchy and that its text starts with "+". The exact amount depends on the floor's data, so I only check the prefix, where the old test pinned "+1.5K".

Some old coverage has nowhere to go in this flow, and I am accepting that loss:
- the facility Animator's "Play" flag,
- the lie-down pose for sitting facilities,
- the swimming pool's idle and move cycle,
- the double-ClearData guard.

The ring's flight after SendMoney does belong elsewhere. CutDownProxyTests already checks Refresh and release mid-move, so I will add a case there. It sends the ring off, steps 15 frames, and checks the ring is still active with a scale between 0.1 and 1.9. Sixteen more steps later it should be inactive, back in the pool. The existing mid-move release case then needs the object reactivated before it sends the ring again.

Finally, the test should pin down outcomes, not mechanics:
- that an animal spawns at the path start,
- that it reaches a real PathPoint in about the expected time,
- that it sits there,
- that being paid vacates the point and leaves a visible "+" earning.

It should not depend on private fields or on which pooled object ends up where.